When a project has a second roof, for example a "Carport" added the way the roof list adds one, printing the project summary from the print page produces no PDF. The summary should print exactly as it does for a project with one roof. For the single-roof project in the test class, that is two pages. Users with several roofs currently cannot get a summary at all, so this needs fixing and needs a regression test.

In the print code, the lightning-protection block reads each roof's name through `getDachname`. Today that function returns `CStr(p_Dach.Dachname)` late-bound on whatever it receives. What it receives is a roof form, not the roof record. A roof form has no name and is created anew on every read, so the late-bound access probably throws and the whole document is never written. With one roof this apparently goes unnoticed, but a second roof breaks it.

The fix is to take the name from the record the block is printing right now, `m_DDZ(m_AktuellerBlitzschutzIndex).Dachname`. I prefer that to trying to find the form's owning roof. The `Nothing` check stays. The `p_mitNummer` parameter stays unused for now.

In the test class, I first pull the standort setup out of the existing two-page test into a shared helper, `projektMitStandort`, so both tests start from the same project. The new test builds such a project, adds a roof the same way the roof list does (through `ModPVscout.neuesDachErstellen("Carport")` in the page callback), prints only `cbProjektUebersicht`, and expects 2 pages. That pins down that a PDF is produced and that its page count matches the single-roof case.